The table-helper methods that set row height, set a column width and auto-fit columns all name their locals tblWizaTableInfo and tblWizaTable. That name is unclear and does not describe what the methods do: they work on any table looked up by its ID. The same misleading names show up in the cell-writing helper, and other files have similar mismatches, such as a header range called footerRange. I want these locals to have plain, accurate names so the code reads correctly, with no change in behaviour.

Each of _UstawWysokoscWierszy, _UstawSzerokoscKolumny and _DopasujSzerokoscKolumn returns early when d.WordApp is null. Otherwise it finds a TableInfo in d.Tables by matching Id to tableID, takes its Tbl, and sets Rows[rowNumber].Height, sets Columns[columnNumber].Width, or calls Columns.AutoFit(). The locals tblWizaTableInfo and tblWizaTable are named as if the methods handled one particular table. They don't, and the name sends a reader looking for a special case that isn't there.

I'll use tableInfo and table. They are short and generic, and they match what the code holds. A full rename is the least I can do. I could pull the Find-then-Tbl lookup into a shared helper, since each method repeats it, but that changes the structure, and here I only want names. I'm keeping the lookup, the early return and the property writes exactly as they are. I also won't touch the existing behaviour when no table matches: Find returns null and reading .Tbl then throws. That stays as it is. I won't touch the comments either.

The same pattern appears in _WpiszWartoscDoKomorki in another file, so I'll rename it there too and keep it consistent. While I'm on this, I'll fix the nearby mismatches as well. The header methods read Headers[...] but store it in footerRange, which should become headerRange, and I'll update the comment that mentions it. lastParagraphNumber actually holds a character position, so lastParagraphEnd fits better. objPageBreakRange is really the table-of-contents range. All of these are local renames, so the build is the main check. It's still worth running a test that sets row height, column width, auto-fit and cell text on a table looked up by ID, to confirm the results haven't changed.